In the import window, the import button stays clickable while an import is running, so a second click can start the same import again and create duplicate records. Also, after a successful import the "skip faulty rows" option can still be changed, unlike the other options. The button should be unusable while an import runs and usable again if the import fails. The skip option should be locked after success, like the other options.

Right now the import handler asks about faulty rows and then awaits Meldung.SicherAsync with the import work. Only when that returns true does it call Anzeigen. Anzeigen hides ImportKnopf once _ausgefuehrt is set and disables DublettenUeberspringen, DublettenAktualisieren and LeereWerte. Nothing stops the button during the await, so a second click re-enters the handler and imports again. I'll set ImportKnopf.IsEnabled to false just before the await. If SicherAsync returns false, presumably because the work threw and the error was reported, I turn it back on so the user can retry. On success Anzeigen collapses the button anyway, so I leave IsEnabled false there. I'll update the comment above the call to describe this.

FehlerhafteAuslassen isn't part of the option line that Anzeigen ties to !_ausgefuehrt. Its enabled state probably depends on whether there are faulty rows, so binding it to !_ausgefuehrt could wrongly enable it. I only force it to false when _ausgefuehrt is true. A test should check that the button is disabled during a pending import, enabled again after a failing one, and that after success all four options are disabled.